The stage select screen has a day dungeon button, but it opens nothing. Pressing it should open the day dungeon popup on today's dungeon, showing the current character's buff list, the same way the stage and elite stage popups do. Players can then pick buffs and start.

UISelectStageModeManager already has PopupDayDungeonSelect as a field, and I plan to wire the scene's Button_DayDungeon to the manager by name through an EventDelegate. There is no handler for it yet. The normal stage path sets isOnCotrolStageBuff, fills the buff list and calls the popup's Init. For the day dungeon I want the same order. First set isOnCotrolStageBuff. Then clear StageManager.IsSelectEliteStage, so an elite choice left over from earlier does not leak into the run. Then show the popup, fill the buff list from PlayerManager.currentCharacterInfo.buffItemList, and only then Init. Init probably reads the buff state, so the list has to be filled before it runs. The popup's Init takes no arguments because it chooses today's dungeon itself.

A day dungeon's extra entry and any cash buffs are paid in cash. So SelectStageController also has to write the cash returned by Stage/Start into AccountManager, or the shown cash goes stale. A test should press the button and check that today's dungeon appears with the character's buffs. It should also start the run and check that the account cash drops.